The farm test scene carries private copies of helpers that the shared test support also has: clicking a button, tapping a world point, making child objects, filling an editor's public fields, and building the GUI's drop container. The copies have already drifted. The drop icon has no count label, and tapping works out screen positions by hand. Several farm tests also check too little: what the granary and storehouse actually list, whether the friends menu opens and closes, and the worker's shown name. The farm tests should use one shared set of helpers and pin these outcomes down.

The farm scene class in this test file builds its world with its own `Wire`, `Child`, `Click` and `Tap`, plus a private `parts` list of component types, and it puts together the drop container by hand under "DropContainer". The mini-game scene has its own drop container builder too. The shared `TestWorld` helper builds another one from `GUID.instance`. All three differ. The farm version gives the drop icon no count label, so any test about the "+2" text on a flying icon could not run against the farm world. The farm `Wire` also fills only GameObjects and the listed part types, so the test has to set array fields like `tailIcons` by hand.

I will make `TestWorld` the one home for these. Its drop builder should take the GUI object it hangs under, since the farm and mini-game scenes build their GUID before any instance exists. It should also register itself on that GUID's `DropContainer`. Its `Wire` should fill arrays with empty ones, fill Transforms, and take a wider part list. Then the farm scene can delete its copies and bring in `MainScene` and `TestWorld` statically. `Child` comes from `MainScene`, `Wire` and `Click` from `TestWorld`, and `Tap` from whichever of the two carries it, which I still need to confirm. One catch is that `Wire` becomes public and generic in `TestWorld`, while `FarmScene` keeps calls like `Wire(Child(...).AddComponent<SocialItem>())`. Those calls resolve fine through the static import. The explicit `tailIcons = new UISprite[0]` is no longer needed because arrays are now filled empty.

`Point` stays local because only farm tests use it. I will replace its hand-written screen maths with `Camera.main.WorldToScreenPoint`. The old formula assumed one screen unit per world unit and a camera looking straight down. That breaks as soon as the camera is tilted or zoomed, and it would not match the shared `Tap`, which probably converts positions the same real way.

With the helpers shared, I can make the farm tests say more. In the granary test I will check that the rows include "corn 5". After the storage upgrade, every required item row should show its ok icon, and the store should reopen with the new capacity. Then I close the store, tap the tools-and-products storehouse, and expect "Storehouse 21 / 50". That list should hold "icon_pick 2" and "glass 3" and no corn, which shows each building lists only its own category. In the shop test the friends menu should be visible before picking a friend and hidden after. The worker slot's name label should read "Farmer".

Two tests overlap with others. The timer test also bought off a slow state with rubies. A screen test already covers the boost ripening a growing bed, so I will drop the "slow" state, rename the test to what remains, and keep the check that `NextState` from "ripe" stays "ripe". The shortage test ran two scenarios. I will keep the oak, which does not start a job without an axe and charges no coins. I will move the single-item check onto it instead of the bed's `setJob` path.

Edge cases to watch: the drop icon prefab must stay inactive so stray icons do not count as flying icons. The storehouse tap needs the store closed first, or the label check reads the granary. The new `Wire` skips fields that are already set or end in "Prefab", so `itemPrefab` wiring stays manual. I still need to check that the mini-game and screen tests still pass with the shared drop builder, since their target names change.